Several UI test classes repeat the same block by hand: open a company, install it as the program's instance, optionally show and dispose the main window, then tear everything down and point the current company back at HomeCo. The reports R1 tests have this block twice, once to seed vouchers into ReportCo and once to drive the main window. Each copy can drift, for example by forgetting to reset to HomeCo. I want every test that needs an open company or main window to go through one shared path, with the same cleanup guarantees everywhere.

Right now the R1 report tests build a `BELMEVEL.CompanyCollection`, open ReportCo, set `Singleton.BELMEVELInstance` to a new `TPlusPlusInstance`, and in a `Finally` clear the instance, dispose the collection and set `gCompany.Database` back to "HomeCo". The seeding function does this around six `Save` calls. `WithMain` does it again, adding `MDIMain.DefInstance`, `Show`, and `Hide`/`Dispose` on the way out. The R24 tests have the same pair for StockCo, `ReportTests` and `VoucherEntryTests` inline it for HomeCo, and `ReportTests` even leaves out the HomeCo reset. The logic is identical except for the company name, so the fix is to take that name as a parameter rather than add a fourth variant.

The shared home is the `ScreenDriving` module, which already holds the helpers these tests use. I'm adding a company-scoped runner there, with the company defaulting to HomeCo, and a main-window runner layered on top of it. The seeding in this class then becomes a lambda passed to the shared company runner with "ReportCo". The private `WithMain` stays as a thin wrapper so its many callers don't change. Because the class keeps its own `WithMain`, the call inside it has to be qualified as `ScreenDriving.WithMain`, or it would resolve to itself. The seeding call has no local counterpart to collide with, but I should confirm this class doesn't also declare something named `WithCompany`. One alternative is to inherit a base test class, but the R24 class exposes its helpers as `Friend Shared` to other tests, so a module fits the existing style better.

The behaviour changes slightly. The shared main-window runner calls `Application.DoEvents()` after `Show`, which the old R1 code did not. That should only make layout settle before checks run, but it is a difference worth noting. Cleanup order stays as before: the window is hidden and disposed, then the instance is cleared, the collection disposed and HomeCo restored, all inside `Finally`, so a failing assertion still resets state. Exceptions from `OpenCompany` itself still happen before the `Try`, same as now.

For verification, the existing R1 tests should pass unchanged, since they exercise both seeding and `WithMain`. Running one test after another in the same process also shows that HomeCo really is restored and that `MDIMain.DefInstance` comes back fresh after each disposal.